When a party member is added, the details typed into the form sometimes land in the wrong grid row, or the new row is not committed to tblAdditionalPartyMember. This happens when the grid is sorted or its last row is not the new record. The entered member must always be saved as the new record.

Right now the add handler calls tblAdditionalPartyMemberBindingSource.AddNew() and throws away the result. It then takes the grid's last row, Rows[Rows.Count - 1], and treats that as the new record. That guess fails when the view is sorted, because the new row may not sit at the end. It also fails if the grid shows something after it. The binding source's EndEdit afterwards only finishes editing on the source's current item. If the current item is not the new row, the filled values never reach the table before the Update call.

I'll keep the DataRowView that AddNew returns. I'll find its grid row with the binding source's IndexOf, and call EndEdit on that view directly, so the commit doesn't depend on which row is current. The same pattern appears in other forms that use AddNew and then the last row: another additional party member form, card types, uploads and system events. Those get the same fix. The property maintenance block still indexes by RowCount - 1 and needs a look.

The upload forms also probably need a ResetBindings(false) after the commit, because Mono's grid keeps a blank copy of the row that was just ended. This form already resets its bindings after Update.

A test should sort the grid, add a member, and check that the saved row holds the entered Name, RefNo and CarReg and that no other row changed.